The membership list's database load sits on its WPF view model, so nothing outside the UI, such as a test or a background service, can run it without pulling in WPF types. It should be callable without the UI and keep returning the same memberships.

Today the page's background load takes dbLock and calls the static MitgliedschaftenViewModel.LoadMitgliedschaften. That method reports the fee attributes in use (progress 1) and the payment terms (progress 2). It then picks the memberships: running on the reference date for the stock list, begun by then for the filtered persons of the work list, or all for the management list. It returns each with the member's earlier memberships, or null when the worker is cancelled. The logic uses only the data context and a BackgroundWorker, yet it sits on a WPF view model. Anything that wants to call it has to depend on that view model.

I am moving it, with its behaviour unchanged, onto a WPF-free static MitgliedschaftenManager, the same way LoadHerkunft moves to StatistikMapManager. Keeping it on the view model would leave the dependency in place. The caller just switches to the manager and keeps its null check. Other callers of the old method still need a look. Tests should pin down:
- the Stichtag bounds, including an open Bis;
- the PersonIDs filter;
- that deleted rows are excluded;
- that Frühere excludes the membership itself and is ordered by Von;
- that cancellation returns null.